Under a day-first culture such as en-GB, dates saved to the Access database swap day and month. A visit logged on 5 March 2020 is stored as 3 May, and consult-product update times suffer the same way. Visit and inquiry-product dates should be stored as the intended date under any culture, so statistics filters and inquiry timestamps stay correct.

In the Access statistics service, AddStatistics and the update path build their SQL with string.Format. DateAdded goes in as quoted text, which means the current culture formats it and Jet then parses it. Jet reads ambiguous dates month-first, so under a day-first culture 05/03/2020 comes back as 3 May. The fix is to pass DateAdded as an OleDbParameter and not as literal text. Jet keeps whole seconds, so I trim the sub-second ticks before binding; that way the value read back matches what was sent. I could force an invariant or ISO format string, but that still depends on how Jet parses text. A parameter avoids text altogether. The same pattern probably applies to AddConsultProduct and the other services whose UpdataTime is formatted into SQL, and those need checking too.

The test should clear the [statistics] and [consult_product] tables. It then saves a visit and a consult product dated 2020-03-05 10:30 inside Db.DayFirst. Two things need pinning down. First, GetStatisticsByDateTime for the 10:00–10:59:59 window on 5 March finds exactly one visit. Second, GetConsultProductByInquiryid("8") returns an UpdataTime equal to the original value. Day 5 and month 3 are chosen so that a swap would be caught.